The map-selection script is hard to read. Every time it moves an object (the "Boutt" button, or one of the panels Pan1 to Pan4), it first stores the target height in a one-off local. Some of these locals are ints and some are floats. Scanning the four branches to see which panel is raised to 0.5 and which are sent away to 2222 takes more effort than it should. I want each height to appear right where it is applied. Scene behaviour must stay exactly the same. The same clean-up should be applied to the other scripts that move objects this way.

Today the coroutine in RandomMapScriptt waits three seconds and then moves "Boutt". It reads the button's position, sets y to 0.26 and writes the position back. The map-picking method chooses a value for randomPLS, falling back to 1 in one case. It then has four near-identical branches. In each branch, one of Pan1 to Pan4 gets y = 0.5 and the other three get y = 2222, with x and z carried over from the position that was read. Before every one of these assignments the code declares a single-use local: a float for 0.5 or 0.26, an int for 2222. The local is assigned to the vector's y and never used again.

These locals add nothing. They carry no meaningful name, pan1Y and z say no more than the literal would, and they add a third to the line count of each branch. The mixed int and float types also make a reader wonder whether the type matters. It does not: Vector3.y is a float, so the int converts implicitly. 2222 is exactly representable as a float, and 0.5f and 0.26f are the same values either way. Writing the literal straight into the y assignment therefore produces identical positions, and the branches become easy to compare at a glance.

The code also invites a bigger refactor. A small helper could take an object name and a y value, or the four branches could become a loop that raises the panel matching randomPLS and lowers the rest. I am choosing not to do that here. The goal is readability with zero behavioural risk. Collapsing the branches would change the structure and the order of the Find calls, and deserves its own review. So I keep the read, modify, write-back shape and the double GameObject.Find per object. Find still returns null if an object is missing from the scene, exactly as before.

There is one oddity I leave alone. The comment above the coroutine speaks of four seconds, but the code waits three. Which one is intended is unclear to me, and changing the timing is outside a pure tidy-up. I note it for a separate look rather than touching the WaitForSeconds value.

The same pattern appears in other scripts, and I apply the same treatment there:
- BouttRandomScript sends its own button to y 2222.
- DeviceEngareScript moves the two MouseOver objects to x 2220 on Android.
- BouttExitnoScript and BouttExitALLscript set the exit panel and answer buttons to 2222 and 0.5 respectively.
- HomeVarScript sets the three menu buttons' x values.
- CameraScript clamps the camera's x and y.

Several of these also carry stray doubled semicolons after the assignment, which go away in the same pass. In each case the literal keeps its original value and the axis being set does not change.

A test should pin down the resulting positions rather than the code shape. After the coroutine finishes, "Boutt" should have y equal to 0.26 with x and z unchanged. For each of the four values of randomPLS, exactly the matching panel should sit at y 0.5 and the other three at y 2222, all with their original x and z. For the other scripts, the equivalent checks apply:
- The exit objects land at 2222 or 0.5.
- The Android MouseOver objects land at x 2220.
- The menu buttons land at x 0.15, 0.14 and 0.11.
- The camera is clamped to x between -127 and 120 and y between 35 and 106.